When the AI's hand is empty, it ends its turn right away and never gets to draw a card. An empty hand should lead to drawing instead. Ending the turn should only happen when the hand has cards but none of them can be paid for with the current mana.

Right now the loop breaks whenever `MyHand[x => x.Cost <= Grid.Current.Count_Mana(1)].Count == 0`. An empty hand also yields zero affordable cards, so it breaks too. That means the draw branch after this check is only ever reached when something is affordable. The existing comment even states this. The result is that an AI with an empty hand passes when it should refill. What I want is for "nothing affordable" to mean there are cards and none fit the mana, so an empty hand falls through to drawing.

The smallest fix is to guard the break with `MyHand.Current_Number > 0`. I'd rather do that than reorder the branches, because the draw logic below probably relies on the checks above it. I'll update the comment to match. I still need to check how the draw branch decides to draw with zero cards, and whether drawing can repeat forever if the deck is empty or the draw fails.

A test should cover three cases: an empty hand goes to the draw branch, a non-empty hand with nothing affordable ends the turn, and a hand with an affordable card continues as before.